Inside this watcher class, the field that tracks the path's worker threads has the same name as its type `Workers`, apart from letter case. It also reads almost like the watcher's own `worker` thread field. It should get a distinct name so the code builds cleanly and is easy to follow.

VB identifiers ignore case, so `workers` and the type `Workers` are one name to the compiler. The constructor's `New Workers()` and the field declaration `As Workers` both sit where the field is in scope. At best that is ambiguous to a reader. At worst the binder resolves `Workers` to the field where a type is needed, which probably breaks the build. The name is also a single letter away from `worker`, the field holding the watcher's own background thread. The comment in the constructor already has to explain that these are different threads.

I'm renaming the field to `pathWorkers`, which says what it tracks. Qualifying the type name at every use would also work, but it keeps the confusing near-twin of `worker`. The only uses I know of are the constructor assignment and the `Running()` check inside the wait-until-idle lambda. I'll search the file for any other reference. Behaviour does not change, so the existing idle and close-wait tests should just keep passing.